HandleDelay has a "use random" toggle and a min/max range in the inspector, but turning it on changes nothing: the action still fires after the fixed Delay. When the toggle is on, the wait should be a random time within that range, so timings can vary as designers expect.

Right now the coroutine resets localScale to one and then always yields WaitForSeconds(Delay). DelayWithRandom and DalayRamdom are shown in the inspector, but nothing reads them, so the random option is dead. The summary comment even says only the fixed Delay is waited on. The fix is to choose the wait length at the yield. When DelayWithRandom is set, I use Random.Range(DalayRamdom.x, DalayRamdom.y), otherwise Delay. I keep WaitForSeconds, so scaled time still applies and a timeScale of 0 still holds the action. The scale reset stays before the wait.

The float overload of Random.Range is what gets called here, so x is the lower end. If x is greater than y the result probably still falls between them, but that needs a look. The doc comment has to be updated to describe the random case. The test should set a 2–3 range and check two things: the target still exists at 1.9 seconds, and it is destroyed by 3.1 seconds.